When the app is started with the option to hide on startup and runs under Mono, the main window sometimes ends up without its controls when it is later restored. Hide-on-startup should work reliably on Mono, as it does elsewhere. Once the window is shown again, it should have all its controls, and it should still appear in the taskbar as before.

Right now, when hideAppOnStartup is set, Load starts a new thread that runs DoHide. DoHide Invokes HideApp back onto the UI thread. The assumption is that by the time the Invoke runs, Load has finished and the form is visible. Under Mono that does not hold. The cross-thread call can be serviced while the window is still being created, and hiding at that moment leaves the window without its controls. I'll drop the thread and subscribe DoHide to Application.Idle instead. The first idle after Load arrives once the form is actually shown. DoHide then unsubscribes itself, so it fires only once, and calls HideApp directly. That changes its signature to an EventHandler shape, so I should probably check whether HideFormDelegate is still used anywhere else.

A second path breaks the same way. The SizeChanged handler sets ShowInTaskbar = true whenever the form isn't being hidden on minimize. Mono also raises SizeChanged during handle re-creation, and setting ShowInTaskbar re-creates the handle again, nested inside the first re-creation. I'll skip that assignment while RecreatingHandle is true. Manual testing on Mono should confirm that a hidden-at-start window restores with its controls, and that minimize and restore still keep the taskbar entry.